The no-connection test borrows its helpers from other test classes: it boots through SavesTests and clicks, finds screens and waits for frames through OnlineTests. Test classes should not depend on one another for plumbing like this, and the qualified calls make the test hard to read. Other tests also drive UI by hand, for example invoking a button's onClick and then ticking frames. I want booting, clicking, screen lookup and frame waiting to come from one shared place every test can use, with this test's behaviour unchanged.

The test starts with a fresh persistent data path so the first-start tutorial question appears, and calls SavesTests.Boot to start the game. It answers "Buttons/No" through OnlineTests.Click and OnlineTests.Screen, and waits with OnlineTests.Frames. Then, for "Buttons/Online" and "Buttons/Profile", it forces AsmodeeManager's m_State to NoNetwork and updates the ConnectionStateMachine. It clicks the menu button, expects a GenericPopup titled "No connection", presses "Buttons/Ok", and waits until the popup is gone and MainMenuScreen is back. The problem is where the helpers live: they belong to two unrelated test classes, so this test depends on their internals and reads as a chain of qualified calls.

I'm moving Boot, Click, Screen and Frames into one static helper host and importing it with a static using, so the calls become bare. A shared base class would also work, but a static import leaves each test class free of inheritance and fits xunit's one-instance-per-test model. The other test that invokes "Locked/Shop" by hand and then ticks frames can use the shared Click on a Transform and a path, so the waiting lives in one place. One thing needs checking: this file also imports UnityEngine, which has its own Screen type. I have to confirm that a bare Screen(EScreen...) call still resolves to the helper method and is not reported as ambiguous. If it is, I'll qualify that call or rename the helper.

The test's flow and assertions stay exactly the same. It should still prove three things for both the Online and Profile buttons: the no-connection popup appears, its title reads "No connection", and Ok returns to the main menu with no popup left. OnlineTests, SavesTests and any other callers of the old helpers then need to use the shared host too, so no copies are left behind.